In the TeachCenter view model, the loop that turns each content info into a PictureInfo keeps the object being built in a variable called `tmp`. That name says nothing about what it holds. The loop body sets encryption fields, trims the URI, applies the local download path and marks the selected picture, and following all of that through a throwaway name is harder than it needs to be. Give the variable a descriptive name so the loop reads clearly. Behaviour must not change at all.

The loop walks `infos` and builds one PictureInfo per entry from its Id, No and related fields. It then adjusts that object in several steps. If EncryptInfo is present, it copies EncryptState and ContentKey. In that case, if PictureUri ends with "dcf", it also cuts the last four characters. A non-empty LocalDownloadPath then replaces PictureUri. IsSelected is set when resourceInfo.Id is non-empty and equals info.Id. Finally the object goes into PictureInfos. Every one of these steps goes through `tmp`, which hides the fact that this is the picture entry being built, not some scratch value.

I will rename it to `pictureInfo`. That matches the element type and fits next to the `PictureInfos` collection. A shorter name like `picture` could be mistaken for image data. I thought about restructuring the block too, for example folding the overrides into the object initializer. I am not doing that, because it would mix a behaviour-sensitive reordering into what should be a pure readability change. Within the loop body the new name clashes with nothing else, though I still need to check that no `pictureInfo` exists in the enclosing method scope. The variable is declared inside the loop, so nothing outside the loop refers to it, and no other file needs to change.

This is a rename and nothing more, so existing behaviour is the contract. Any tests around this mapping should still pass unchanged. Those are the "dcf" trimming, the local-path override and the selection by Id. If no tests cover this mapping, a simple check would be that an encrypted "a.jpg.dcf" entry comes out as "a.jpg".